The task-overlay snapshot code uses the locals `ln1` and `ln2`. Neither name says what it holds. One is the snapshot id read from the `newTaskReload` session value, and the other is the current user's record id. That makes the snapshot-loading and snapshot-creation logic harder to read and review. Give these locals descriptive names without changing behaviour. This belongs to a wider readability cleanup across the module controls.

In the task overlay, when `Session["newTaskReload"]` is present, the code parses its value into `ln1` and then disposes the session entry. A value of 0 picks the latest snapshot, `alSnapshots[0]`. Any other value picks the snapshot whose `recId` matches. In the creation branch, `ln2` starts at 0 and is set to the logged-in `oUser`'s `recId` only when `utils.verifySession("User")` passes. It then becomes `createdByUserId`. The logic is fine, but the generic names hide what each value means. I'll rename them to `lnSnapshotId` and `lnUser`. Keeping the `ln` prefix matches the style used nearby, such as `lcFile`, so this stays a pure rename. I am not extracting helpers or reworking the search loop, which keeps the change minimal and lets reviewers check it quickly. The same kind of cleanup is happening in jobcards, sales and enquiry.

Nothing else changes. A failed `TryParse` still leaves 0 and falls back to the latest snapshot. If no snapshot matches a non-zero id, `ts` keeps whatever value it had before. A missing user session still records 0 as the creator. Both variables are local to their blocks, so no other code refers to them. A test should confirm that a reload id of 0 loads the latest snapshot, that a specific id selects the matching snapshot, and that a new snapshot carries the session user's `recId`, or 0 when no user is present.